The helper methods that start external tools (protect, unprotect, status queries) never release the Process objects once the child exits. Repeated calls leak process handles. Each finished Process should be released promptly, with behaviour and returned state unchanged.

Each of these methods creates a Process named psi, starts it, reads StandardOutput and/or StandardError to the end, then calls WaitForExit and moves on. Nothing disposes the Process. Its handle and redirected stream wrappers stay alive until the garbage collector finalizes them, so a service that polls status often keeps piling them up. The simplest fix is to call psi.Dispose() right after WaitForExit, once the output strings are captured. The later work, such as this.Status(), which runs a fresh query, or GetState(Output), which uses the captured string, does not need psi, so disposing there is harmless. A using block would also cover the exception path, but it means restructuring every method and moving the surrounding try logic. A direct call keeps each edit local and matches the same fix in the sibling Ewf methods.

I also need to check that nothing reads psi, for example ExitCode, after this point. A test should call Status repeatedly and confirm the returned state is unchanged and the process handle count stays flat.